Several places in the family-tree calculator use single-letter local names such as J, A, B and C for parents, the client and the client's mother and father. This makes the half-sibling check, the setup of the default family (client, father, mother) and the grandchild-with-deceased-parent rule for inheritance tax hard to read and easy to get wrong when editing. These locals should have names that say what they hold. Behaviour must not change: tree layout, the default family setup and the inheritance-tax relationship classification should produce exactly the same results as today.

Today three spots rely on opaque local names. In the layout code, the lambdas hatNurGemeinsameMutter and hatNurGemeinsameMutter2 call gemeinsameEltern(A, B), store the result in J, and return true only when J has exactly one entry whose Geschlecht is eGeschlecht.Weiblich. In the method that seeds the default input, A is the first entry of Eingaben.Personen (Vorname "Kunde", ID 1). B and C are the male and female parents created through AddElternteil, each linked to A with an Elternteil relationship, and then linked to each other as Ehepartner. In the inheritance-tax section, J is the person looked up for each elternID of person.Eltern. If that person's VerwandschaftsverhaeltnisDetail is Sohn or Tochter and they are Verstorben, the tax input's Verwandschaftsverhaeltnis becomes EnkelElternVerstorben.

Nothing here is broken. The problem is that a reader has to trace each letter back to where it is assigned before the logic makes sense. In the seeding method this is especially awkward because B and C are father and mother, but only the Geschlecht in the initializer tells you which is which. So the work is a pure rename: gemeinsameElternteile for the shared-parents list, kunde, vater and mutter for the seeded people, and elternteil for the looked-up parent in the tax loop.

I am keeping the lambda parameters A and B as they are. Many other lambdas declared alongside these (setzeX, for example) use the same A/B convention, and renaming only a few would make that block inconsistent. The locals are where the meaning is lost, so they are what I change. I am also leaving the structure alone, including the fact that the two mother-only lambdas have identical bodies. Merging them is a separate decision and would widen a change that should be trivially reviewable.

The main risk with renames in C# is name clashes. The layout method already has a local or captured kunde, which the lambda kundeHatPartner uses. In the seeding method the new local kunde must not collide with any parameter or enclosing local of the same name; a field would be fine, but I should check that method's scope. gemeinsameElternteile is declared separately inside each of two sibling lambdas, which is legal. It must still not match a name in the enclosing method, or the compiler will report a conflict. It is also close to the helper gemeinsameEltern, so I need to be careful not to mix up the helper call with the variable when editing. elternteil inside the foreach also needs to be unique within the surrounding blocks. Every use of each renamed variable in those statements has to be updated, including the ID accesses in the Beziehungen entries and all three Ergebnis and Verstorben reads in the tax loop.

No other code should need to change, because these are locals and nothing outside their scope can refer to them. Comments near the seeding code already say kunde, vater and mutter, so the new names match them. The comment above the mother-only lambdas still describes the behaviour correctly.

For verification, the build is the main check, since a missed reference or a shadowing conflict will fail to compile. Beyond that, existing tests should pin down behaviour. The default input should still contain the client with ID 1, a male and a female parent both linked as Elternteil and married to each other. Half siblings sharing only a mother should still be detected, and those sharing only a father should not. A grandchild whose parent is a deceased Sohn or Tochter should still be classified as EnkelElternVerstorben.